Several helpers in the smart browser's renumbering and modify-manager code are public, so other code can call the individual steps directly and bypass the intended entry points: computing category marks, writing marks to types, building the types table, sort-and-mark, and exporting the HTML table. They should become internal details that can change freely without breaking callers.

Right now RenumberCategory and WriteMarks in the families renumbering class are public. RenumberCategory gathers the oType list from each family and computes marks from the SBSortMarkConfiguration and filters. WriteMarks writes each mark into the type's own markParameter value, fails a type that lacks that parameter with a message, and returns one result per family. These are steps inside a larger flow, but exposing them invites callers to chain them by hand, for example writing marks that were never produced for that parameter. In the modify manager, CreateTable, SortAndMark and WriteHtmlTable are public for no clear reason either. I am narrowing all of them to private rather than internal, because I want them to be implementation details of their own classes.

The risk is a caller outside the class that uses one of them, such as a button handler, a test or another class. Before the change compiles, I need to check every reference and send those callers through the class's remaining entry point. Any tests that call these methods directly have to move to the public entry points. Those tests should pin down the same behaviour: one result per family, and a failure message for a type that lacks the parameter. No behaviour changes here, only visibility.